In the group avatar grid, cards in a row can run past the right edge of the control and get clipped. At a width of 150, a third card is placed at X 116 even though it does not fit. A card should go on the current row only if its whole width fits, and otherwise start a new row. Painting also leaks GDI objects on every repaint, which should stop.

The layout loop in OnPaint decides whether to move right by checking that the current card's left edge plus one card width and the gap stays under Width - 9. That only tests the card just placed, not the next one. At width 150, X 58 passes (58 + 50 + gap is under 141), so the third card goes to X 116 and spills off the control. The check needs to add one more SizeItem.Width so it tests the next card's right edge. After that change, at width 150 the cards go at X 0 and 58, then wrap. Because items[i].Bounds is set from this same layout, hit testing follows the new positions with no other change. A test with four cards at that width should pin down this result: items 2 and 3 sit on the second row at Y 69 and X 0 and 58, and item 3's HeadRect is (64, 69, 38, 38).

While I am in the painting code I also want to fix the per-paint allocations. The item drawing creates b and s for the avatar and never disposes them. They are only needed until g.DrawImage returns, so I dispose both right after that call. The method also replaces sb with a new black SolidBrush and drops the earlier one without disposing it. Setting sb.Color to black reuses the existing brush instead. I still need to check that sb itself is disposed at the end of the method.